Collision and trigger handlers across the game scripts identify the player, enemies and walls by bare layer numbers (10, 11, 13). Anyone reading or editing these checks has to remember what each number means. A wrong or shifted number silently breaks pickups, doors, traps or enemy hits. The layer checks in this pickup and interaction script, and in its siblings, should say which layer they mean by name, with behaviour left unchanged.

In ObjectControl, OnTriggerEnter compares triggered.gameObject.layer to 10 together with the "Player" tag in two places: once for pickups like the hammer and once for the key-press activation block. OnTriggerExit repeats the same check before clearing the trap lock for teleports. The same literal 10 appears in the enemy, trap and other object-control scripts. Enemies assign themselves 11, and walls are compared against 13. Nothing ties these numbers together, and comments are the only place the meaning is written down.

I want one shared named mapping of layer values, a Flags.Level enum with Player, Enemy and Wall, cast to int at each comparison. That keeps the comparison semantics identical. A LayerMask.NameToLayer lookup would depend on string names in project settings and cost a lookup per trigger, while an enum only carries the existing numbers. Player must stay 10, Enemy 11 and Wall 13, or every handler shifts. The "Player" tag test stays beside the layer test, because the magic crystal also sits on that layer. Every other script with these literals needs the same rewrite so nothing is left on raw numbers. A check should confirm that the enum values equal 10, 11 and 13, and that pickups, teleport trap locking and enemy hits still fire as before.